The configuration forms (TabPagesForm, the options pages and the common page) are tied to the VelvoLin namespaces and Contests using directives, which stops them being reused elsewhere. Make them stand alone, and let subclasses pass group names as separate arguments instead of building an array.

Right now TabPagesForm sits inside namespace VelvoLin.Configuration and pulls in using directives for VelvoLin.Contests, its Reading.Accessing namespace and Locals.Reading.Viewing. The constructor takes string[] groupNames, so every derived form has to build an array explicitly. OptionPage and CommonPage have the same namespace wrapper and Contests imports. I'm dropping the namespace block with its closing brace and those usings across the set so these classes compile as plain internal types. CommonPage also goes through MenuItemEx.GetEnumerator(sender), which I'm replacing with ((Menu)sender).MenuItems so it no longer needs that helper.

Changing groupNames to params string[] is source-compatible: callers that pass an array still compile. The catch is the zero-argument case, which now yields an empty array instead of being rejected. Other files that derive from these types or refer to them by namespace need checking for stale usings or qualified names. A test should build a derived form with several group names passed inline and check that one control exists per group and only the selected one is visible.